The COM interop declarations mark their interfaces with bare numbers such as (short)4160 in TypeLibType. Readers have to decode these by hand to know what they mean. I want the meaning spelled out with the framework's named flags, with exactly the same metadata values and no change in behaviour.

This interface re-declares Acquire and Relinquish with new and keeps IsAcquired as its default member. It carries TypeLibTypeAttribute((short)4160), which goes through the constructor that takes a short. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). I can write it as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable through the enum overload, and the stored Value is the same. I am not adding a private constant or a helper, because the framework's enum already names these bits and the other interop files are getting the same spelling.

Only the attribute argument changes. The GUID, ComImport, DefaultMember and the member order all stay as they are, so the vtable layout is untouched. The same kind of update applies wherever else a literal appears: TypeLibFunc 1 becomes FRestricted, TypeLibType 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. To lock this in, a reflection test should read TypeLibTypeAttribute.Value on each interface and check that it still equals 4160.